The reservation service methods for creating last-minute reservations, creating new reservations, setting reservations and updating reservations each build their request body in two steps: they serialize the model into a temporary json string, then wrap that string in a StringContent. The temporary variable adds noise and blank lines to every method without doing anything. I want the body built in a single expression, matching the tidier style going into the search and customer-category services, with the request sent to each endpoint exactly as it is now.

Today each of the four methods calls JsonConvert.SerializeObject on its model, stores the result in a local named json, leaves a blank line, and then passes json to the single-argument StringContent constructor. The content goes to _requestProvider.PostAsync or PutAsync inside the same try block, and a HttpRequestExceptionEx with NotFound is caught in the unchanged handlers. The local is used only once, so it is a leftover, not a value that is needed anywhere else.

I plan to inline the serialization straight into the StringContent constructor and drop the local and the blank line. I keep the one-argument StringContent overload rather than switching to one that takes an encoding and media type. The comments around these calls describe what the code relies on now: one says that overload adds no extra header, and another says RequestProvider sets the JSON content type on the PUT. Changing the constructor would make those comments wrong and could change what the server receives, which is outside a cleanup. The existing comments stay next to the calls they describe, and the try/catch structure, URIs and response types are untouched. The same inlining goes into the search service and the two customer-category methods, so the pattern stays consistent across the service implementations.

Nothing should change at runtime: the same model is serialized with default settings and wrapped the same way. A test worth having would capture the request each method sends and check that the body string is the JSON of the model and that the URI and HTTP verb match. It should pass the same way before and after the change.